The report form frm_Berichte still carries generic placeholder names: a preview form variable called _form1, a caught exception called exception1, and a load handler named Form1_Load. These make the code harder to read and search. The names should say what each thing is, with no change in behaviour.

In anzeigen, a PreviewForm is built from the IReportSource, maximized and shown modally over Parent, and then the form closes itself. The variable holding it is called _form1, which says nothing about its role, so I name it _vorschau to match the German naming used elsewhere. The print method catches an Exception as exception1 and shows its Message in a MessageBox. The "1" suffix has no purpose, so plain exception is enough. The empty Form1_Load handler should follow the control-name_Event pattern, which gives frm_Berichte_Load.

Local renames are contained within their methods. The handler rename is different, because the designer file wires this.Load to Form1_Load, so that subscription must change in the same step or the build breaks. I should probably also search the project for any other reference to Form1_Load. This is a pure rename with no logic change, so the check is simply that it compiles and that preview and print still behave as before.